Two robustness problems affect the measure configuration handling. When a configuration file is loaded and something fails partway through reading it, the file can stay open and locked. When the configuration is sent to the instrument and a reply comes back shorter than expected, the code throws an exception instead of reporting a protocol error. Both failures should be handled cleanly and the user should get the normal error message.

When loading, the code opens a StreamReader on m_MeasureConfigurationFileName, skips the header line with a dummy read, and parses the rows. It also writes the file and folder to the registry and only then calls SR.Close() at the end. If any step in between throws, for example a parse failure or a registry error, Close is never reached and the handle leaks. I plan to wrap the reader in a using block that ends right after the registry writes, so the reader is released on every path. I will leave the explicit Close in place because it does no harm. Updating MeasureConfigSourceName.Text and setting m_ConfigListLoaded stay outside the block and run after it, as they do now.

For the send loop, the reply check calls ReceiveString.Substring(0, 8). On a short or empty reply this throws ArgumentOutOfRangeException instead of showing ProtocolErrorMeasConfig. I will add a length guard that treats any reply shorter than 8 characters as a mismatch. That way it goes through the existing error branch, and because the guard short-circuits, Substring is never called on the short string. A test should send replies of length 0, 7 and 8 and check for the error dialog rather than an exception. A second test should make parsing throw and confirm that the file can be opened again afterwards.